The log filter that matches stack trace, section, message and timestamp against the search text calls ToString() on the timestamp text, which is probably already a string. I want these redundant conversions gone here and across the app, without changing which items match.

The filter over AllItems keeps an item when txt appears, case-insensitively, in stacktrace, section, message or DateTimeString. Each check uses a null-conditional IndexOf and falls back to -1. DateTimeString is probably already a string, so calling ToString() on it again does nothing but add noise and likely an analyzer hint. Calling IndexOf directly on it gives the same result. A null timestamp still short-circuits to -1, and matching stays OrdinalIgnoreCase. I am keeping the predicate as it is rather than reshaping it into a helper, because the goal is cleanup with no change in behaviour.

The same cleanup goes elsewhere: ToString() on values that are already strings, casts that are not needed, and local variables that are never used. A test should confirm that filtering on a date fragment still returns the same items, and that an item with a null DateTimeString is not thrown on and is simply not matched by that field.